The distance field tester creates two new 32×32 mipmapped ARGB32 textures on every frame in Update and never frees them. Memory and texture objects pile up while the scene runs. It should reuse one pair of textures and keep redrawing into them each frame.

Right now Update builds tex and tex2 as locals with new Texture2D on every call, then points the renderer's mainTexture at tex. Unity textures are native objects, and they are not cleaned up as soon as a local goes out of scope, so each frame leaves two more behind. The fix is to make tex and tex2 fields and create them only when tex is null. After that, the per-frame drawing writes into the same objects. I'm choosing lazy creation in Update over moving the allocation to Start because the rest of Update stays as it is, and if the texture is ever destroyed it gets recreated on the next frame.

The null check looks only at tex, so tex2 depends on always being created together with it. That holds because the two are only ever assigned together. Assigning mainTexture every frame is still harmless. I still need to check that the drawing code overwrites every pixel and calls Apply each frame, since leftover pixels from the previous frame now carry over. A test should confirm that the texture reference stays the same across frames and that the texture count does not keep rising.